The test suite checks several behaviours more than once, which makes it slower and harder to maintain. The foreign-format test also re-checks converting a KML to GPX beside the original. Each test should pin one behaviour once, without losing distinct coverage.

Today the foreign-format test writes a KML and a KMZ and loads both through GpxDocument. It checks the name "Trip" and the single "Summit" waypoint. Then it converts: it takes a free name from TrackFile.Free, saves the KML as GPX, and asserts that the new file is trip_2.gpx, that it loads as formatted, and that the KML text is unchanged. That second half is really about free naming and saving, not about reading foreign formats. Those behaviours probably have their own tests, which I still need to confirm so the cut loses nothing.

I'll drop the conversion block and rename the test to KmlAndKmzAreReadIntoGpx, so the name matches what it checks. What remains must still pin that both KML and KMZ give the same name and waypoint, with name and note intact. The same trimming applies across the other suites: redundant assertions go, and near-duplicate tests merge into theories.